The business layer no longer compiles against the current payroll model. This file still imports the Payroll.Model.Query extension and helper namespaces, which it should not depend on. It refers to the normal payroll run type as Lohnlauf.LohnlaufTyp.Default, which does not match the enum as it is now declared. It also lacks the namespace for an exception type it uses. The file should build again. The queries that count salary rows for employees and runs must still filter on the normal run type, so that locking and fixation checks behave as before.

Three spots in this file filter on the normal run type. Two are raw SQL strings that interpolate the cast value into "sal_firmaLohnlaeufe.lohnlauftyp = …". One counts sal_jahr rows per employee for runs dated after the current run's Abrechnungsdatum. The other counts unfixed rows per employee for a given run, using Fixiert = 0 and having count(*) > 0. The third is an XPO criterion that compares FK_LohnLauf.lohnlauftyp through Convert.ToInt32 together with an abrechnungsdatum comparison. All three name the member Default. The enum probably declares it as DEFAULT now, so all three have to be renamed together. A compatibility alias on the enum would avoid the rename, but it would keep two names for the same value, so I prefer the rename.

The imports need attention as well. The file pulls in Payroll.Model.Query.Extensions and Payroll.Model.Query.Helper, which no longer belong in this dependency graph. I will drop them and check that nothing left in the file relied on them. If something did, for example date formatting or query helpers, it needs a local replacement. The file also uses an exception type that probably lives in MIVORIO.BIZ.Exceptions, so that using has to come in. Several sibling files are getting the same cleanup of stale usings, so I should look through the rest of the project for other uses of LohnlaufTyp.Default and fix them the same way.

The main risk is a change in value. The rename must not alter the integer that reaches SQL or the criteria string. If DEFAULT had a different underlying number than the old Default, every count would quietly change. A test should pin that both raw queries and the XPO criterion produce lohnlauftyp equal to the normal-run number. It should also check that the counts still exclude non-default runs, and that the per-run count still considers only rows with Fixiert = 0.